The register settings page no longer builds cleanly alongside the reworked schedule-type code. The schedule types now live in the settings namespace and are named differently, but this page still imports a codec namespace it no longer needs. Separately, a configuration version of exactly 999 currently gets the wider schedule-type mask, and it should get the narrower one. The page should build and offer the right schedule types for each version.

This page calls GlobalParam.TotsDisabled(schType, protocol) in CheckTtTclose, and that overload sits in the new GlobalParam part together with the overload that also takes the configuration version. The import of brilavio.Classes.UartCodec serves nothing here anymore, so I drop it. CheckTtTclose forces every caller to pass bSetFixedValue, even though only the reload path, which passes true, needs the reset to 180. I give it a default of false so the other callers can leave it out. That is simpler than adding a second overload. Existing calls that pass the value behave as before, and the version-65 rule inside the method stays as it is.

The mask for mCtlTtSchedule is 0x3F when CfgVersion >= 999 and 0x1F otherwise. Version 999 itself should probably sit with the 0x1F group, so the comparison becomes strictly greater than. The boundary is the edge case to test. Version 999 should yield 0x1F, version 1000 should yield 0x3F, and anything lower stays at 0x1F. The other settings pages already use the renamed SchType members, and the remaining callers of CheckTtTclose still need a look to confirm they compile against the optional argument.